There is no test today for how the slow and haste effects change the fighter's walking pace. There is also none for the runner enemies (the jogger, the cyclist and the biker) crossing the arena and hurting the fighter when she runs into them. The battle fixture that builds a runner probably does not attach its hit box the way the runner expects, so a runner's run may never hurt anyone in tests. I want both behaviours covered, and the runner set up so that its run really hurts the fighter. Otherwise a regression in either area would go unnoticed.

The fixture that builds a runner gives it a hurt box tagged "Enemy". It then builds the hit box with the shared HitBox helper, tags it "WJoggerHit" and pushes it into the runner by reflection through SetField on a field named "HitBox1". A runner's hit box is not like a punch's, though. It is parented to the runner and travels with it across the arena, so it has to stay for the whole run. The HitBox helper probably builds the short-lived kind, and the reflected field name may not be the one the runner reads. Either way, the runner would come back in without a working hit box.

I will build the hit box directly as a prefab instance named after the runner. I tag it "WJoggerHit", give it a 30 by 30 by 20 box, and assign it to runner.RunnerHitBox1 through the real member. That way a rename breaks the build instead of failing quietly at run time. I also set the runner's FoodDrop to "Apple", because the runner probably expects a drop to be configured. I still need to check that nothing else in the fixture relies on the old field.

The runner test is a theory over WJogger, Cyclist1 and Biker1. It places Lisa at x -90 on the runner's lane and waits up to 1500 frames for a child transform tagged "WJoggerHit" to appear under the runner. That means the runner has crossed and come back in with its hit box out. The test then moves Lisa onto the runner and waits up to 30 frames for health to drop below 100. It asserts that hurt is 1 and that the engine logged no errors.

For pace, the test first moves the enemy out of the way to x 150, and a small walk helper does the measuring. It holds the right arrow for 2 frames to get past the start-up, then measures the distance covered over 30 more frames. Afterwards it idles 3 frames and resets Lisa to x -90. With Slow set to 1 the distance should be half the normal one. With Speed set to 1 it should be the normal distance scaled by PHFast over PHMedium, compared to one decimal place. The edge case is both effects at once. They should cancel, and after a walk both Slow and Speed should read 0.